Adding an address flag has several rough edges. If the address-flag search callback runs after the web service object is gone, it crashes. If the search fails, the UI gets an error but is never told the add has finished, so it stays waiting. If saving the flag fails, the remarks text is still saved against a bogus reference. Remarks containing characters like < or & produce broken HTML in the stored copy. One late error path also shows a message to the user where logging is enough. All of these should behave cleanly.

The completion handler for the address-flag search begins by unsubscribing itself from objFIREWSInt without checking it. If that field has already been cleared when the callback arrives, the handler throws before reaching its own try block. I guard the unsubscribe with a null check. In the failure branch the handler only calls NotifyErrorToUI. The view probably waits for NotifyAddAddressFlagFinish to close its busy state, so I call that before reporting the error. That way a failed search ends the operation the same way a successful one does.

When the address flag is saved, the try that inserts the flag sets AddrFlagID. If it throws, the next try still assigns AddrFlagID to objTxtDtl.RefID and inserts the text detail. That stores remarks pointing at a flag that does not exist, or at a stale ID. Folding both steps into one try would work, but it would merge two error messages that are currently reported separately. So instead I set AddrFlagID to long.MinValue in the first catch as a sentinel and skip the text insert when it holds that value. I still need to check that nothing downstream reads AddrFlagID expecting a real value after a failure. I also need to check that long.MinValue can never be a real ID. It seems safe, but I should confirm against how IDs are assigned.

Both places that build objTxtDtl.TxtHtml wrap raw text in a paragraph tag. One uses Remarks and the other uses objGcAddrFlag.Txt, so any markup characters pass through unescaped. I route both through System.Net.WebUtility.HtmlEncode and update the comment to say the text is HTML encoded. Plain input like "Gas leak" still gives "<p>Gas leak</p>". I leave Txt as the plain text.

Finally, one catch later in the class calls NotifyErrorToUI. I switch it to ZENDATROLog.Error so the exception is still recorded without interrupting the user. It probably belongs to a step the user did not directly start, and I should confirm that by reading the method's callers.

Tests should cover these cases. The search callback must not throw when objFIREWSInt is null. A failed search must raise the finish notification. A failed flag insert must produce no text-detail insert. Remarks like "a < b & c" must be stored as encoded HTML.